Removing several articles in one go from the articles grid breaks when the rows were loaded from the database rather than newly added. The loop revisits the row it has just deleted instead of moving on to the next one. Bulk deletion should handle every selected row exactly once, whatever its state.

Inside the loop over the "articulos" DataTable, the code removes the article's diferenciaciones, deletes the article through cQuestions, calls Delete() on Rows[i], and then always does i-- on the assumption that the row has left the collection. That is only true for rows in the Added state: Delete() detaches them and the rows after them shift down. A row loaded from the database is only marked Deleted and stays in Rows at the same index. The unconditional decrement then makes the next pass land on that same deleted row. Reading its fields probably throws, or the loop keeps going over it.

I will keep a reference to the row, call Delete(), and decrement i only when its RowState is Detached. This uses the actual result of the delete instead of guessing it. Rebuilding the loop to run backwards would be a bigger change. A test should mix loaded rows and newly added rows, delete several of them, and check that each one is handled once.